Three problems in the personnel service need fixing. The Excel export leaves its file handle open if writing fails, so the export file can stay locked. The card-issuing step parses C005002 as an unsigned integer for every card type, so card types that never use that number can throw on it. The password check for the operator is meant to skip the NHSYS and admin accounts, but it runs for everyone, including those two. Each step should only act where it is meant to.

Right now the export writes the bytes from ExcelExportHelper.ExportExcel to a FileStream and then calls Flush and Close in order. If Write throws, Close never runs and the handle stays open until finalization, which can lock the file under ExcelExport. I'll wrap the stream in a using block so it is disposed on any path. The explicit Flush and Close inside the block are redundant but harmless, so I'll keep them. The sibling personnel services write their exports the same way and need the same fix.

In the card-issuing code, C005002 goes to uint.Parse whatever the card type. The conversion only runs in the UID branches, and the comment says three-finger and ID cards are the ones converted that way. I'll parse only when IsSZ is 0 or 1 and use 0 otherwise. Parsing is still strict for the converting types. I still need to check that the IsSZ == 1 branch really uses C005002Uint. I also need to check that no branch for another card type reads it, because it would now get 0.

The operator check reads `a004Model.A004001 != "NHSYS" || a004Model.A004001 != "Admin"`, which is true for every value, so the password check runs for everyone. It should be `&&`. The comparison string should probably be "admin", the operator name the tests pass to the services. A test should cover both privileged operators and an ordinary one. It should also cover a card type other than 0 or 1 with a non-numeric C005002, and an export that completes and leaves the file unlocked.